Our OnGUI scripts, including the pause popup, wrap Rect values that are already computed in a fresh `new Rect(...)` before every GUI.Box or GUI.Button call. This is redundant and relies on a Rect copy constructor. Pass the rectangles directly everywhere, with identical layout and click behaviour.

In PopupPause.OnGUI, boxNormalized, button1Normalized and button2Normalized are all Rect values. Each is copied through `new Rect(x)` just before being handed to GUI.Box or GUI.Button. Rect is a struct, so passing it by value already gives the callee its own copy. The extra construction adds nothing and depends on a copy-constructor overload that is probably not something every Unity version we build against provides. The simplest fix is to pass the fields straight to the existing Rect overloads rather than rebuilding each Rect from its x, y, width and height.

The same pattern runs through the other GUI scripts: SoundToggle, ButtonPause, ButtonPlay, PopupCashBox and the rest. So I'm sweeping all of them, including local Rects such as `position` and `rect` in PopupCashBox. A check should confirm the project compiles, and that the pause dialog's box and both buttons draw and respond exactly as before: forfeit or tutorial on the first button, Pause on the second.